Once a level's daily attempt has been used up after a win, there is no reliable path today for a player to pay to reset it and then sweep it. The reset should cost the level's first price, paid in rmb, and restore the day's attempt, shown as "1/1". Sweeping a three-star level should then spend that attempt with formation 1 and never open a battle. It should show the level's reward in the award window and give the formation's heroes the level's experience. This matters because reset and sweep are what spend premium currency, so they must charge and reward exactly.

The test class already drives the level detail UI through Play helpers. It covers cases such as a fight being refused after the day's attempt was used on another device. It has nothing for the reset-then-sweep flow. I want an end-to-end scenario on campaign3 level 2. It wins a battle, checks VictorCamp is 0 and closes the game-over view. It then reopens the level and confirms the counter reads "0/1". That sets up a real used-attempt state rather than faking it.

For the reset, I click ResetBtn and confirm in the popup. Then I wait until the counter text becomes "1/1" instead of asserting right away, because the server round trip is asynchronous. For the sweep, I record the first hero of formation 1 from FormationManager and its Exp beforehand. I go through SweepBtn, the formation choice and the sweep window's BtnSweep. The award window should list item 90701 with the text "10". The hero's Exp should rise by exactly 10, and the counter should return to "0/1". No TS_BattlePage may exist, because a sweep that secretly runs a battle would also hand out experience and hide a bug. I expect the other files, the reset and sweep handling and the experience grant, will need a look to make this pass. That work probably sits in the level manager and the sweep window.

The cost check goes last. After I close the award window, the detail view and the level view, the main page money title should show the starting rmb from Play.Settings minus 20. The win itself should not spend rmb, so that 20 must be the reset charge. Reading it from the main page tests what the player actually sees. One edge case is that the hero list could be read before the sweep refreshes RoleData. Holding the same RoleData reference means the test checks that the object is updated in place.